New tests for the quick shop's favourites and previous purchases need to hand the scripted API ready-made product models with a given SKU and maximum quantity. Today the test helper `App` only gives back product view models, so each test would have to rebuild the long product constructor itself.

Right now `App.ProductAsync(sku, maxQuantity)` builds a `ProductModel` inline, with an `AddToCartModel` that uses "EA" and the given `maxQuantity` and nulls or defaults everywhere else. It passes that straight to `ProductViewModel.FromModel`, so the model never leaves the method. The new quick shop rule tests script `GetFavouritesAsync` and `GetPreviouslyPurchasedProductsAsync`, and both take raw `ProductModel` values, such as favourite tuples and page lists of products. Repeating that twenty-odd-argument constructor in every test would be brittle.

I'll pull the construction out into a public static `Product(sku, maxQuantity = 10)` that returns the model, and make `ProductAsync` wrap it. Then there is one place that knows the constructor shape, and existing callers of `ProductAsync` keep the same signature and behaviour. The default maximum of 10 stays. Tests will still need to check things that depend on it, like the eggs with `maxQuantity: 1` being kept out of the cart while already at their maximum.